Several route and service controllers in LANVAFEN.Service.Control use misspelled or meaningless local and field names. Examples are `localtion`, `roduce`, `_`, `_in`, `args1`/`args2`, `serverIsWork`, `manain`, `mainGrabFeedback` and a method named `WaitiongOperate`. There are also stray `@` prefixes on `DataCentre` calls. These names make the dosing, heating, cage and motor-speed code harder to read and search, and some of them suggest the wrong meaning. The fix should be a behaviour-preserving cleanup: names that say what each value is, with nothing about device writes, timings or database updates changing.

The water-dosing controller keeps the target position in a private string field spelled `localtion`. The step that logs "加水" sets it from `_task.To`. Every later Start/Stop call on `DataCentre.GetStorageContent.Factory(OpName)` passes that field, including the calls in `SYStep` and the other dosing steps. `SYStep` also builds a `PortArgs` named `roduce` with `TypeName = "Heat"` and reads the heater through it to compare `pv` against `AddWaterTemperature`. Neither name tells a reader anything, and the misspelling makes searches for "location" miss the field entirely.

There is no functional defect. The cause is naming drift across several controllers. The same pattern shows up elsewhere:
- The cage controller writes through a `PortArgs` bound to `_` and builds it in `CageWriteOperate` as `_in`.
- The motor-speed code uses `args1`/`args2` for the acceleration and deceleration writes, and `serverIsWork` for the speed write.
- The heat-rod stop routine holds the status record in `manain`.
- The gripper feedback flag is `mainGrabFeedback`, while the config switch it pairs with is `ManiGrabFeedBack`.
- The heater controller's Waiting handler is `WaitiongOperate`, and its `DataCentre` calls carry a needless `@` verbatim prefix.

I will rename these to match what they hold. The field becomes `location`, and `roduce` and the cage locals become `portArgs`. The speed writes get `speedArgs`, `acSpeedArgs` and `deSpeedArgs`, the heat-rod record becomes `heatRod`, and the gripper flag becomes `maniGrabFeedback` so it lines up with the config name. The handler becomes `WaitingOperate`, and the `@` prefixes go.

I considered something bigger, such as passing the location as a parameter instead of keeping it as mutable field state. I decided against it. The field is set in one step and read in later ones, so changing how it flows would alter behaviour and belongs in its own change. A pure rename keeps risk near zero.

The main risk is a missed reference. Every read of `localtion` has to move to `location` in the same edit, including the logger interpolation and the Start/Stop pairs in every step, or the build breaks. The same applies to the `WaitiongOperate` rename: the switch arm on `EquipmentEnum.Waiting` must call the new name. Because the methods are private, the compiler will catch any stragglers.

I still need to check whether any reflection, serialization or configuration refers to these names by string; that seems unlikely for private members and locals. Removing `@` before an identifier that is not a keyword is purely lexical, so `DataCentre.GetHeatingTime` and `GetHeatingTimeSum` resolve to the same members. I also have to keep the order and short-circuiting of the `res && ...` chains exactly as they are. The comments say speed, acceleration and deceleration are written in that order and that a failed write skips the later ones. The heat-rod stop return value should still reflect only the database update.

Since nothing should behave differently, existing tests are the main guard. Any test should pin down three things:
- The dosing steps pass `_task.To` through to both Start and Stop.
- The Waiting state still dispatches to the renamed handler.
- The speed setter stops writing after the first failed write and returns true only when all three succeed.

A clean build plus those checks is enough confidence for a rename-only change.